SensorInformation.Instance does not hold on to a single instance: each access seems to make a new one, and heading, gyro and compass readings never come alive. Callers need one stable sensor object whose yaw and heading work right after first access.

The getter checks sInstance == null, but the object is made with new on a MonoBehaviour, so it is no engine-backed object. The engine's overloaded equality then treats it as null, the check passes on every access, and each call builds and initialises a fresh SensorInformation. I test with ReferenceEquals instead, which looks only at the reference. Turning the class into a proper component through AddComponent would also fix this, but it would change how the singleton is created and would need a GameObject. So I keep new, and I leave a comment so nobody "simplifies" the check back to == null.

Init only starts GPS today. trueHeading also needs the compass, and Yaw probably reads Input.gyro, so Init turns on Input.gyro.enabled and Input.compass.enabled before ActivateGPS. I update the DegreesToNorth doc to name the compass too. The test should assert that two reads of Instance return the same object, and that yaw, location and DegreesToNorth come back with the mocked values.